The owner-draw routine that paints column headers and column dividers in multi-line list items is hard to follow because its local variables have misleading names. "userLen" holds a header width, "frameLeft" holds the header's left edge, and "tempHasHeader" reads like a yes/no flag but is really a pixel offset. Anyone changing header layout has to work out what each one means first. I want these locals to say what they hold, with no change to how anything is drawn. This matches the renaming of vague temporaries going on elsewhere in the codebase.

For each column, when MultiLineItems and _showColumnHeaders are both on, the routine builds a header rectangle. The width starts at colRight. It becomes ea.Bounds.Width for the last column when extraImageWidth is 0, and also for the last column whenever iLoop > 1. For the first column, extraImageWidth is added to it instead. The left edge is ea.Bounds.X + prevColWidth, shifted by extraImageWidth for every column after the first. That RectangleF, FontHeight tall, is filled with SystemBrushes.Control and given a 3D border. Further down, for iLoop > 1, a LightGray divider runs from ea.Bounds.Top plus an offset down to itemTop + FontHeight. The offset is FontHeight + 1, plus one more pixel unless _columnHeaderBorderStyle carries the Adjust flag, and it is 0 when headers are off.

The trouble is only the names. "userLen" has nothing to do with a user, and "frameLeft" suggests a frame rather than the header cell. "tempHasHeader" is the worst, because it sounds boolean yet it is added to a Y coordinate. I am renaming them headerWidth, headerLeft and headerHeight. The first two match the width and x arguments of the RectangleF they feed. The third says plainly that the divider starts below the header band. Keeping "header" as the prefix ties the two blocks together, since the divider offset exists only because of the header.

The code also invites pulling the header-rectangle calculation into a helper method. I am not doing that here. Moving logic around would make it harder to confirm that nothing about the drawing changed, and a straight rename is easy to review. The existing comments stay accurate under the new names, so I leave them alone. Every use of each local sits inside its own block, so no other code needs touching, though a quick search for stray references is cheap.

Since behaviour must be identical, a test should pin down the rendered output rather than the names. Comparing a drawn item before and after would do, checking three things: the first header absorbs extraImageWidth, the last header spans ea.Bounds.Width, and later headers shift right by extraImageWidth. The divider should start one pixel lower when the border style lacks Adjust than when it has it, and at ea.Bounds.Top when headers are hidden.